The rights enum has no values yet for four capabilities we need to grant and check separately: exporting requirements from a project, importing services through the command line, importing services through the GUI, and using the REST APIs. Today they cannot be assigned to users, and anyone holding All does not get them either. Please add these four rights so they can be granted on their own and are included in All. Also update the doc comments so they describe the new highest bit and the value of All correctly.

The enum is a long-backed flags type. Its bits run from 1 << 0 up to ExchangeRecourse at 1L << 39. Bits from 32 onward use the 1L literal so that they don't overflow int. All is written out explicitly as an OR of every named right, and the doc comment warns that any new right has to be added to it by hand. The comments currently state that the rights go up to 1 << 39 and that All ORs the forty bits 0 through 39, giving 1099511627775. All sits in the middle of the declarations, right after ImportProcessComponentsFromCatalog, which is legal because C# enum members can reference later members.

I'll append ExportRequirementsFromProject, ServicesImportCli, ServicesImportGui and RestApis as 1L << 40 through 1L << 43. They need the L suffix; a plain 1 << 40 would shift an int and wrap silently. I'll also add all four to the All expression rather than rewriting All as a computed mask, so the existing pattern stays consistent. The comments need updating too: the highest bit becomes 1 << 43, and All now covers forty-four bits, which equals 2^44 − 1 = 17592186044415. The numeric values of the existing members stay the same, so any persisted masks keep their meaning. However, a stored All value from before will not include the new bits, and that persistence path probably needs a look.

Callers elsewhere probably need changes as well. That includes places that gate the new features on these rights, any UI or configuration that lists available rights, and any database column or serialization that might assume a narrower width. A test should check that All equals 17592186044415 and that each new flag is contained in All.